The ActiveX wrapper for the DigiLive control is exposed as AwelriLix, and its event sink as AwelriLixEventMulticaster. That name is unclear and does not match the interfaces the wrapper hosts, IDigiLiveCore and IDigiLiveCoreEvents. The wrapper should be named after the control, AxDigiLiveCore, so callers and designers see what they are hosting. The tests should use the new name.

The AxHost wrapper in the AxWelriLix namespace wraps the ocx field of type IDigiLiveCore. Its sink implements WelriLix.IDigiLiveCoreEvents. Yet both are named AwelriLix, which says nothing about the control. I am renaming the wrapper to AxDigiLiveCore and the sink to AxDigiLiveCoreEventMulticaster. That fits the usual Ax-prefix-plus-control-name pattern. The ClsidAttribute and the class-ID string passed to the base constructor stay exactly as they are, so AxHost still creates the same object. I am not adding an alias, because every caller is internal: both partial class declarations, CreateSink, the two client forms, and these tests. Field names such as awelriLix1 can keep their names, since only the types and constructor calls need to change.

In this test file I only swap the type names. The first test still checks that events raised through the multicaster reach the wrapper's subscribers with the wrapper as sender. The second still checks that members like Connect and SetMatrixSelectable throw InvalidActiveXStateException before the control is attached. The tests' behaviour should not change at all. Compiling them against the renamed types is the real check.